The session, database, query and result helpers that the report classes call have short, meaningless names, so code such as the aging report's summary text and its settings failure path is very hard to read or review. Anyone following how the latest date is fetched, or how an error message is shown, has to guess what each call does. Give these members descriptive names across every report that uses them, with no change in behaviour, so the reports can be understood and maintained.

In this class, the settings path shows the footer text through the session's `bfv` call when loading fails. `BuildSummaryText` gets a generator from the session via `cih()` and builds a `ColumnSpec` with `ju` using `FilterOperator.Max`. It passes `cjd()` as the connection and builds conditions with `HashUtil.alj` from the current period's `acx` value. It then reads the single returned record through `bce(...).bxp()` before formatting it as a date. If no record comes back, it keeps the default format text. None of these names says what it does, and the same calls repeat in `AgingReport`, `CashBalanceReport` and `ReportGenerator`.

I'm renaming the members themselves: `ShowMessage`, `GetDatabase`, `GetConnection`, `GetCurrentPeriod().Number`, `BuildConditions`, `Add`, `Field`, `AsDateTime`, and `AsString`, `IsCancelled` elsewhere. Wrapping them in a helper layer would leave the unclear names in place and add indirection. Because the members change, every caller has to be updated together, including files I'm not touching here, or the build breaks. Each call keeps its arguments, the `StringTable.iv` keys, the `(DbConnection)` cast, the `Max` operator and the null check exactly as they are. A test should pin down that the summary text is unchanged: the formatted date when a record exists, and the default text when the query returns null.